When the current culture uses a comma as its decimal separator, as German does, desktop items with fractional positions are stored with a comma, for example "37,6" instead of "37.6". The stored coordinates then cannot be read back correctly. X and Y should persist in a culture-independent form, so the desktop layout survives a save and reload on any locale.

The single-item save path builds M-style SET commands by string concatenation. Name goes through ReplaceQuotationMarks and Para through EscapeQuotes, but X and Y are appended directly, which calls the culture-sensitive ToString. Under de-DE a fractional X like 37.6 becomes "37,6". The database side probably treats that as something other than the intended number. Fetching probably parses with the invariant format and does not recover the value. I format X and Y explicitly with CultureInfo.InvariantCulture in these two commands. I prefer this to switching the thread culture around the call, because only the numeric fields need it and the fix stays local.

The bulk SaveDesktopItems path probably formats coordinates the same way and needs the same treatment. The test saves through it under de-DE, so I still have to check that path and any fetch-side parsing. The test should set CurrentCulture to de-DE, save an item at 37.6, restore the culture in a finally block, and assert that fetching returns "37.6". Whole numbers like 40 should still round-trip unchanged.